The member, group and activity workspaces, the report viewer and unattended mode are being moved onto different message tokens. Senders and listeners must agree on the new tokens everywhere, or ribbon actions and preview reloads silently go nowhere. The workspace tests must exercise the new routing.

Today the member workspace uses MessageToken.StatusDisplayMember and the activity workspace uses ActivityWorkspace. That holds in the views' SetWorkspaceInfo and Initialize calls, in ActivityListViewModel's base call, in the Current Attendance ribbon item, and in the WorkspaceType switch in the common workspace view model. The tests hard-code the same tokens: the MembersTab constant, and the ReloadPreviewsMessage listener in the preview-choice test, which expects exactly one reload after SaveChanges. Messenger routing is keyed by token. If one side moves and the other does not, nothing fails loudly: handlers never fire, and the count stays at zero. So every sender and registration has to move together. Members go to SelectedRibbonMenu, groups to ActiveWorkspaceScreenUpdated, activities to MainToken, the report preview and print commands to ReportViewerMenu, and unattended close to UnattendedModeAction.

In this test file I retarget MembersTab to SelectedRibbonMenu and register the reload listener on MainToken. I keep the try/finally unregister so the recipient does not leak into other tests in the shared "Client" collection. The tests should still pin down exactly one reload on the new activity token, and the member-tab actions should reach the member workspace through SelectedRibbonMenu. The group tests elsewhere send add, edit and copy on the new group token. MainToken and SelectedRibbonMenu sound general, so other listeners may already use them. I still need to check that no unrelated handler also reacts to these messages.